In the quotes table's font-size menu, choosing "加粗" (bold) does not make the rows bold. A font-size choice is also not kept after restart. Bold should show up in the row font, and the chosen size should be saved to the user's quote settings file, so both hold across sessions.

SetFontBold reads mainView.Font, the control's own font, and builds the new style from it. The grid rows draw with Appearances.Row.Font, and the size choice has just set that to 18pt. So bold is computed on the wrong font, probably from a stale size, and the row appearance never becomes bold. Basing the style on Appearances.Row.Font keeps the chosen size and changes only the weight. The font-size handler sets ViewModel.SelectedsizeType but does not persist it. I'll also write fsize into SysGlobals.GlSysSettings.SysQuoteSettings.FQSelectedSizeType and call SaveSysQuoteSettings before ThemeColors.ApplyColorSettings.

The existing UI test picks x0 and checks for 18f. I'll extend it to click "加粗" after the size, before the menu closes. Then it asserts that the row font is both 18 and Bold, since order matters here. It should also assert that SysQuoteSettings.xml under SystemConfig.TBUserSettingsFile contains an FQSelectedSizeType element with x0. Whether the bold choice is persisted anywhere still needs a look.